When a view's changes are rolled back, modified mapset models are not restored. The restore code looks them up in the project's data models instead of its map models. Modified mapsets should be restored the same way deleted mapsets already are, so that the project returns to its earlier state.

In the loop over view.ModifyMapsetModels, each item's id is searched for in findModel.DataModels, and any match is written back into ProjectBusiness[findModel.Id].DataModels. Mapsets are kept in MapModels, as the handling of deleted mapsets just below shows, so that lookup probably never finds a mapset. Even when an id happens to match a data model, the restore writes into the wrong collection. The existing comment even admits that a mapset id present only in MapModels is not restored. The fix is to read from findModel.MapModels and write into ProjectBusiness[...].MapModels, matching the deleted-mapset path.

The comment should change to say that both paths now use MapModels. I'm leaving the modList.AddRange call and the surrounding matching as they are. A test should modify a mapset, run the restore, and check that the project's MapModels entry equals the earlier copy. It should also check that DataModels is unchanged, including when a data model shares the mapset's id.